AddCue can deadlock when it is called off the main thread. It holds the cues lock while loading the sound, and that load waits for the main thread, which may need the same lock to read cues. Cues should be able to be added from a background thread without hanging the game.

Right now AddCue takes the lock on cues and, while holding it, checks for the name and then calls Game.Content.Load. If Music fails with a ContentLoadException, it loads from the SFX folder instead. The font manager notes that a load off the main thread waits for the main thread. So a background AddCue holds the lock and waits on the main thread, and if the main thread is probably reading cues, for example through GetCue, it blocks on that same lock. I'll match the font change. First return early if GetCue already finds the name. Then load outside the lock. Then take the lock only to insert, and re-check ContainsKey there.

Two threads can still race past the early check and both load the same asset. The re-check inside the lock means only one of them adds a SoundCue, and the other's sound is simply dropped. I accept that small waste to avoid holding the lock during a load. The Music-then-SFX fallback and the isMusic flag keep their behaviour. A test should add a cue from a worker thread while the main thread is reading cues and confirm that it finishes. A second test should confirm that a repeated AddCue leaves the first cue in place.